The container interface shared by forms, user controls and picture boxes has become a catch-all. It makes each container expose position, size, font, palette and image members that shared helper code never needs. Meanwhile the things helpers do need are not reachable through it on every container: unit conversion, which on the form lacks the interface hook, and a Graphics to draw on, which the user control cannot supply. The goal is a narrow drawing-and-scaling contract that every VB6 container fully honours. Child-component bookkeeping should be kept separate, so shared helpers work the same whatever the parent.

Today VB6UserControl wires a long list of its members to IVB6ControlContainer: Left, Top, Width, Height, Image, Palette, FontName, FontSize, FontBold, FontItalic, FontStrikethru, FontUnderline, FontTransparent and LightweightControls. VB6PictureBox does the same for ScaleLeft, ScaleTop, ScaleWidth, ScaleHeight and their ShouldSerialize functions. Yet ScaleX and ScaleY, which are what a child needs to convert its coordinates, carry no interface link on either the user control or the form. So the contract covers the surface that varies most between containers and leaves out the part helpers rely on.

The need comes from the shared scale helpers. ToPixelX and its siblings look up the control's container and cast it to IVB6ControlContainer, then ask it to convert. If the parent is not one, they fall back to twips. For that to be worth anything, the interface has to describe conversion and drawing: ScaleMode, ScaleX, ScaleY, the pixel conversions, TransparentControls, and a way to get and give back a Graphics. Every VB6 container must really implement those. The font, geometry and palette properties still exist on each class for user code. They simply stop being part of the contract.

I am splitting component bookkeeping into its own interface, IVB6ComponentContainer, rather than leaving it in the slimmed one. Lightweight controls, Components6 and ComponentsNET concern what a container owns, not how it draws, and the form already exposes Components6 and ComponentsNET without tying them to anything. The alternative the code suggests is to keep one interface and make every class implement everything. That is the status quo, and it forces the picture box and user control to carry obsolete members such as FontTransparent and Palette purely to satisfy an interface. On the user control, LightweightControls therefore moves to the component interface.

The user control has ReleaseGraphics but nothing to allocate with. The comment above ReleaseGraphics already speaks of AllocateGraphics, so I am adding it as a protected implementation. Without AutoRedraw it returns a fresh CreateGraphics for the window, which ReleaseGraphics disposes. With AutoRedraw it builds the AutoRedrawGraphics buffer on first use through VB6Utils.CreateAutoRedrawBuffer, using AutoRedrawContext and AutoRedrawRect, and then hands back that buffer's Graphics. ReleaseGraphics only invalidates in that case, so the buffer survives repeated calls. The optional defaultGraphics parameter is accepted for the interface signature but not used here. The form gets the same method, and its ScaleX, ScaleY, ScaleMode and TransparentControls gain their interface links.

Other places probably need a look. The interface declaration itself has to drop the removed members and gain the new ones. Any caller that reached Left, Image or the font properties through an IVB6ControlContainer reference must switch to the concrete type. Code that read LightweightControls through the old interface must cast to the component interface instead. The picture box should also be checked to confirm it implements the full new contract. Since its Change event is being unhooked from IVB6BoundControl, that interface is probably shrinking too and needs the same review.

A test should place a child control on a form, on a user control and on a picture box, each with a non-default ScaleMode. It should check that ToPixelX and ToPixelY give the same result as calling the container's own conversion. A control with no VB6 parent should still come out in twips. For the user control, AllocateGraphics with AutoRedraw on should return the same buffer's Graphics on two calls, and the buffer should survive ReleaseGraphics. With AutoRedraw off, it should return a new Graphics each call. ScaleX and ScaleY called through the interface should match the direct calls.